The viewer-mode test helper that puts the signed-in viewer Ann into a meeting room does not follow the real sign-in flow. Ann is registered as the local user only after the mode selection has already run. The room is entered without first passing through the room login state, whose exit drops the set-up avatar. So the viewer tests join under conditions the real app never produces. The emoji check also runs before Ann's room avatar exists. The tests should join the way a real viewer does and wait for her avatar before using the emoji list.

Right now EnterTheRoomAsViewer waits for the CheckAndWaitViveportState and then fires the StateToChangeEvent into SelectVRNonVRModeState. It waits for the "SelectAvatarSetupWayState -> CheckCalibrationDataState" transition and asserts IsNonVRMode. Only then does it add "ann" as UserRelationship.Myself and call SafeZoneTests.JoinTheMeetingRoom.

That order is backwards compared with a real run, where the user is already signed in before choosing a mode. The states that run during mode and avatar setup may look up the local user and find nobody. The helper also never reaches WaitLoginState, which is the state the room is left for in the real flow. Its exit drops the set-up avatar, so the room's own avatar is probably made only after that point. Skipping it leaves the test's avatar state unlike production.

I'll add Ann right after boot settles and before triggering the mode selection. After the non-VR assertion I'll use app.GoTo to move to WaitLoginState, then join as before. I prefer reusing the app's own state transition over clearing the avatar by hand, because the exit logic stays the one real source of truth.

Since the room avatar is now created through that path, it may not exist yet when the test taps the emoji root button. OnEmojiRootButtonClick likely depends on it. Before the click I'll wait with UnityHost.RunUntil for VRMeetingAvatarManager.instance.SelfAvatar to be non-null, with a bound of 100 and the message "no self avatar". Then IsEmojiListActive checks real behaviour rather than a race.

The comments should say that Ann is signed in, that the emoji list opens only once her room avatar is made, and why the login state is visited. Other tests that call this helper, including anything else built on SafeZoneTests.JoinTheMeetingRoom, should be re-run to confirm the new order does not break them.